When a document line is built from a view that has no linked product (its Towar is null), filling in the unit and the additional warehouses throws a NullReferenceException. The line should be created anyway, with the unit taken from the view itself, as the code comment already intends.

Right now the code reads `towar?.Towar.Jednostka ?? towar.Jednostka`. The null-conditional sits on `towar`, the view. It does not sit on `towar.Towar`, the linked product. The lines just after this already dereference `towar.Opis` and `towar.MagazynId` without a guard, so `towar` is treated as non-null anyway. Whenever `Towar` is null, `.Jednostka` throws, and the `??` fallback that the comment describes never runs. The call `towar?.Towar.ZwrocDodatkoweMagazyny()` fails the same way.

The fix moves the `?.` onto `Towar`. Then a missing product makes `Jm` fall back to `towar.Jednostka`, and `DodatkoweMagazyny` becomes null. I don't add a guard for a null `towar`, since the surrounding code already assumes it is present. I still need to check that whatever later consumes `DodatkoweMagazyny` can handle null rather than an empty collection. A test should build a line from a view with no product and assert that nothing throws, `Jm` equals the view's unit, and `DodatkoweMagazyny` is null. A second test should assert that a linked product's unit still takes precedence over the view's unit.